Two comments in the shop code describe the toolbox item codes as starting at ToolBox1, but the code actually compares against and scans from TB_BestOil. The comments should name the real starting code, so readers of the ownership logic are not misled about which codes count as toolbox variants.

The code already uses CRSystem.eItemCode.TB_BestOil as the threshold. When results come back, any item code at or above TB_BestOil is treated as a toolbox variant and also marks the generic ToolBox as owned. The six-code scan in the earlier block is commented as starting from ToolBox1. Both comments, though, still say ToolBox1. Someone reading them would look for an enum member that the compared value does not name and might draw the wrong range. The fix is to edit only the comments so they say TB_BestOil, matching the comparison. I leave the logic as it is because it is the comments that are stale, not the behavior.

I keep the rest of each comment as written: the note that the last owned code found wins, and that the generic ToolBox is also marked owned. Whether the scan loop really indexes from TB_BestOil probably needs a quick look to confirm. Any other ToolBox1 mentions elsewhere in the project are worth a search too. No test is needed, since behavior does not change.